The message-handler methods in the tennis game states take their BKEventParameter argument under the single-letter name `a`. That breaks the parameter naming convention used elsewhere and makes the handlers harder to read. Rename the parameter to follow the `a_` prefix style consistently across these states.

The handlers in SoloPlayState, TennisPlayState, AInstantTennisState and ATennisServiceState all take a BKEventParameter named `a`. They read `a.parameter` or `a.senderObject` and cast the result to HitLineOutData, Player or PlayerChoice. The bare `a` says nothing about the value it holds, and it does not match the argument prefix convention. I am renaming it to `a_args` in every handler: ReceiveMessage, ReceiveOutMessage, OnBallOut, HandleSwitchTurn and OnActionReceived. Behaviour stays exactly the same.

SoloPlayState overrides ReceiveMessage and ReceiveOutMessage from TennisPlayState. I want both sides to use the same name, so the overrides and the virtual base methods change together. That includes the forwarding call from the override into base.ReceiveMessage. C# does not need override parameter names to match, but keeping them the same avoids confusion and gives consistent named-argument behaviour. There is nothing new to test. The check is that the project still compiles and that the Out and Action handlers still behave as before. Other states that use the same pattern probably need the same rename, so I still need to look through them.